The test for writeswdooropen checks the stored door opening with a raw SQL string against dbo.dooropenings. The EF model has no way to query door openings, so this check is untyped and breaks silently if the schema changes. Door openings should be queryable through the context like other tables.

Right now the test calls writeswdooropen for a controller and a person, with accepted set to true. It then uses ctx.Database.SqlQuery<int> and a hand-written select against dbo.dooropenings to confirm that the row exists with that id, that controller and accepted set. The SQL exists only because the context has no door-opening entity. Once the model exposes a dooropenings DbSet, with a dooropening class that has controller and person navigations, the same check can be a LINQ query. That gives compile-time checking of column names and keeps the test in line with how the rest of the suite talks to the model.

I filter on dooropeningid == id, on d.controller.controllerid, and on d.accepted, then project d.person.personid. The scalar controllerid could also work, but the navigation path also exercises the relationship mapping. Single() still requires exactly one match. Reading personid through the person navigation needs the person relation mapped correctly. The final assertion, that the next call returns id + 1, stays as it is.